Reading an LED's state or brightness with a colour that has no colour-map entry throws when it should quietly return 0, the way an out-of-range LED or colour index already does. Callers should be able to ask about any colour value and get 0 for unmapped ones instead of a crash.

The per-LED GetState and GetBrightness take a ColorMap and check only color.index against 1..list.Count before indexing into list. The outer layer resolves the raw colour number through ColorMap.Find, and its summary says an unmatched colour reaches LedState as null. So dereferencing color.index throws a null reference on any unknown colour. Because the range check already returns 0 for a bad index, the simplest consistent fix is to treat null the same way: test color == null first in both guards, relying on short-circuit evaluation. I prefer this to making the caller filter out nulls, because it keeps every colour lookup path safe in one place.

The comment in GetState should say that null reads as 0, and the outer summary should say an unmatched colour returns 0 rather than describing the null handoff. A test should build an LED state and confirm that an unmatched colour number reads 0 for both state and brightness. The test I plan uses 4 and 0, which are probably unmapped.